When DB prices are edited and saved, the new prices are written to disk but the loaded article databases keep using the old prices until the program is restarted. Changed prices should take effect immediately in the current session, so users don't calculate with stale prices.

Right now schreibeDbPreiseInDB only serializes the DbPreise list as XML into the database path and returns. The article databases apply DB prices only while they are being read in, in SetNeuePreiseAusDb, so anything already in memory keeps the prices it had at load time. The file on disk is correct, but the running session isn't until it is restarted and everything loads again.

The simplest fix is to call reloadDatenbanken() right after the serialize call. That puts the prices through the same path a fresh start uses, and I don't have to duplicate the price-application logic to patch items in memory. I still need to check a few things. Reloading should probably not throw away unsaved edits elsewhere. It has to be fine to call from this event handler. Other open views may also need refreshing. A test should save a changed price and confirm that an article from the database shows the new price without a restart.